Chunk's members still have unclear names like ahqb, ahqa and ahpz, so code that reads a chunk's bounds or points, such as LayerStack's Z range tracking and point counting, is hard to follow. Callers should use readable member names, and behaviour should stay exactly the same.

Today LayerStack.AddLayer widens MinZ with DoublePoint.atdi against layer.ahqb and widens MaxZ with DoublePoint.atdj against layer.ahqa. GetTotalPointCount sums ahpz.Count over every layer. From this usage, ahqb and ahqa are a chunk's lower and upper bound and ahpz is its point list. This is a rename in Chunk, so I move this file to Min, Max and PointList rather than adding wrapper properties that keep both names alive. Other Chunk members are being renamed in the same pass across callers, such as ahsq becoming CloneWithOffset, ahqg OutlineKind, ahqm IsFlagged and ahsc GetVolume.

The logic stays the same: the same atdi and atdj calls and the same summing loop. Adding through GetLayers still skips the bounds update. The remaining callers of the old names in other files still need checking so the build compiles. The comments that still say "ahpz" in the size estimators probably want refreshing too. A test should pin down that MinZ and MaxZ come out the same after AddLayer, and that GetTotalPointCount equals the sum of the point counts.